The modulation editor's import and free-memory code is hard to follow because its local variables and its change-event handler field carry short, meaningless names. It is unclear which is the element count, the loop index, the write offset into the point arrays, the count of components sharing the imported file's name, or the result of point generation. The same problem affects the handler field behind ModulationEditorChanged and the drawing surface in the insertion-marker code. Please give these clear names so the code reads on its own. Behaviour must not change at all.

The import routine starts by resetting memoryTotalFree to 2^pointsResolutionBits − 1. It then walks every element by a 1-based index, from 1 up to the combined count of ComponentList and EntryList. For each one it calls FindElement and subtracts the points already held. Along the way it counts how many existing components have a Name equal to FileName, so that a second import of "law" becomes "law_2". Later it calls GeneratePointsData for each entry. If the result is WaveformModulationNotEnoughMemory, it shows a warning and gives up. Otherwise it grows the repetition and wave-value arrays together and copies into both at a running offset. UpdateMemoryTotalFree repeats the same walk and adds the current selection's length back. ValueChanged raises the editor-changed handler with null arguments.

None of this is wrong. The problem is that the names are r0, s1, l6, j6, m5 and ct. A reader has to work out from usage alone that r0 is the element total, s1 the element index, l6 the write position, j6 the same-name counter that drives the suffix, and m5 the ATError status. The comments around them already explain the intent, and the names fight those comments. So I am renaming: nTotalElements, elementIndex, pointOffset, sameNameCount and status for the locals, and modulationEditorChanged for the handler field.

I considered a larger clean-up. The two element walks are near duplicates and could share a helper. I am leaving that alone on purpose. This should be a pure rename that anyone can review by eye, with nothing that could shift the free-memory arithmetic or the import's early return. Folding the loops together can be its own change. For the same reason I am keeping the loop bounds exactly as they are, elementIndex < nTotalElements + 1, rather than rewriting them as <=. The indexing stays 1-based, and so does the sameNameCount == 1 check that decides whether a suffix is added.

The handler field is not local to this file. Its declaration lives elsewhere in the class, probably another part of a partial class. The add and remove accessors of the ModulationEditorChanged event use it. So does the block that saves the handler, nulls it, selects the first grid row, runs the cell-click handler and restores it, so the initial selection raises no change event. All of those uses have to move to the new name at the same time, or the build breaks. While I am in the insertion-marker drawing code, the Graphics obtained from CreateGraphics is called clickLocation, which suggests a point rather than a surface. I am renaming it to g in both the top and bottom placeholder methods.

I still need to check the rest of the project for any other reference to ct or to the old locals. A search across the whole solution should turn up nothing once I am done. I also need to check that the new names do not shadow any existing field or local in the same scopes.

Since nothing should behave differently, tests should pin down the existing behaviour. Importing the same file twice should name the second segment with the "_2" suffix. An import that exceeds the free points should still show "Not enough memory to complete import operation." and add nothing. The repetition and wave-value arrays should stay paired index for index. The free-point count after editing a selection should be unchanged. Finally, ModulationEditorChanged subscribers should still fire on value changes but not during the initial row selection.